The FsoOp data test always builds its scratch folder under D:\, so it cannot run on a machine that has no D: drive. Let whoever runs it point the test at another root through an environment variable, while keeping D:\ as the default.

Right now TestFsoData builds `root` by combining a hard-coded "D:\" with "FsoOpTest_" plus a timestamp down to the second. It then calls fso.FsoOp with "makedirs" on that path. On a machine without a D: drive the makedirs fails, and every later check fails with it, even though nothing is wrong with the code under test. The fix is to read an environment variable, VELREDEX_TEST_ROOT, and fall back to "D:\" when it is not set. The two-argument If with GetEnvironmentVariable does this neatly, because that call returns Nothing for a missing variable.

I keep the timestamped folder name as it is. The exact counts later in the test rely on each run starting from an empty folder, so the override only replaces the parent directory. One edge case: if the variable is set to an empty string, If does not fall back, since the value is not Nothing. Path.Combine then gives a relative path. That is acceptable, but the comment should state what the variable means.